Two places in the test host's scene setup build the same level-HUD pieces line for line: the flight bar under its panel and frame, the start panel with its countdown, and the in-game panel with its bonus bar and its crystal, timer and quest-item labels. One is the campaign HUD; the other HUD also has boss HP and tutorial pieces. Any change to these shared panels has to be made twice and can drift. I want them defined once and reused by both HUD setups, with the resulting object trees and wired fields unchanged.

Today the campaign setup adds "Game" and "CampaignHUD", then inline creates FlightPanel/FlightBarFrame/FlightBar with a tk2dSlicedSprite. It assigns that sprite to "_flightBar" on the CampaignHUDView. It then adds PanelStart and calls AddStartCountdown on it. Last comes PanelInGame, with a BonusBar child and three TextMesh children (Crystals, Timer, QuestItems), each wired into PanelInGameView's "_lblCrystalCount", "_lblLevelTimer" and "_lblQuestObjectsCount". The other HUD setup, the one with BossHP and the boss attack collider, repeats those nine lines almost exactly. The only difference is that it passes its own hudView to Set for "_flightBar".

I'll pull the block into one private static helper next to the existing builders like AddStartCountdown, AddPauseShops and AddLevelTask. It will take the HUD GameObject and be called at the same point in both setups. That matches how this file already splits out sub-builders. A shared generic "add labels" table would be overkill for three fields that each need a distinct name. The helper only takes the HUD object, so inside it I find the view with hud.GetComponent<CampaignHUDView>(). That is the same lookup the campaign path used before.

The subtle part is the other call site. There "_flightBar" was set on a hudView variable, not necessarily on a CampaignHUDView found by GetComponent. If that HUD carries a different view type, the lookup inside the helper could return null, and the field would not get wired. I still need to check what component that hud holds. I also need to confirm the helper can be reached from that file, for example through a shared partial class. If either doesn't hold, the helper needs to take the view as a parameter.

Order matters because Add probably appends children, so sibling order follows call order. Calling the helper where the inline block sat keeps the sequence the same. On the campaign side the run panels still come before PanelPause. On the other side they still come after BossBattleAttackCollider and before PanelTutorial. Nothing else inside the block moves. The names, component types and Set calls stay as they are.

A test should build both HUD setups. In each, it should check that the FlightPanel/FlightBarFrame/FlightBar path exists and that "_flightBar" points at its sprite. It should check that PanelStart has its countdown. It should check that PanelInGame has BonusBar plus the Crystals, Timer and QuestItems TextMeshes, and that the three PanelInGameView fields are non-null and refer to those exact children. It should also check child order under the HUD. That way a mistake in the second call site, especially a null "_flightBar", shows up right away.